The player interaction code that picks up and drops objects onto snap surfaces (shaker placeholder, closest surfaces, trash, sink, free and occupied surfaces) uses throwaway local names like temp, temp1, temp2, tempObjHeld and secondObjHeld for the object being moved. These names say nothing about which object is held or where it is going, and the same name "temp" means different objects in different branches. This makes the drop logic hard to follow and easy to break when editing. I want these locals renamed to say what they hold, with no change in behaviour.

The drop handling in PlayerManagement is a long chain of branches. Each branch takes the object to move into a local, often clears a reference with RemoveLinks() or by setting objHeld to null, and then calls DropOnSurface with the saved local. The local is needed because clearing the link loses the original reference. The names don't show which object the local holds. In the shaker branch, secondObjHeld and objHeldOnShaker are both the object held by the snap the player carries, and it is going onto the shaker placeholder. In the surfaceSnap branch, temp is the object sitting on the closest surface, not the player's object, so it moves the other way. In the trash branch, temp is the held object about to be checked for a dirty FoodObject child. In the sink, free surface and occupied surface branches, temp, temp1, temp2 and tempObjHeld are all just objHeld saved before RemoveLinks.

This matters because the direction of the transfer is the subtle part. When I read "temp" in the surfaceSnap branch, I have to trace surfaceSnap.objHeld to see that the object comes from the closest surface and goes onto objHeldAsSnap. A name that says where the object comes from or goes to removes that step. The numbered cases //2 and //3 also differ only in whether the surface is occupied, and temp1 and temp2 hide that.

I'll rename each local based on its role. Both shaker placeholder paths get objOnPlaceholder, since in both the object is headed for the placeholder. The one taken off the closest surface's snap becomes objOnClosestObj. The trash candidate becomes objToTrash. The plain saved-before-unlink copies in the sink and closest-snap paths become objHeldTemp. The //2 and //3 cases become objForOccupiedSurface and objForFreeSurface. I considered removing the locals and passing objHeld directly. I won't: RemoveLinks() and the objHeld = null assignments probably clear the field the call would read, so the copy is doing real work. A helper that wraps "check, unlink, drop" is also tempting. But the branches differ in what they clear (RemoveLinks versus objHeldAsSnap.objHeld = null versus surfaceSnap.objHeld = null), so that is a bigger refactor than this cleanup.

Scoping is the edge case. C# doesn't allow a local to reuse a name from an enclosing scope, but it does allow reuse in sibling blocks. objOnPlaceholder appears in two branches and objHeldTemp in two. Those must be separate, non-nested blocks, and the compiler will confirm that. The closest-snap objHeldTemp sits in a nested block inside the occupied-surface branch, before objForOccupiedSurface is declared. They have different names, so there is no clash. In the trash branch, the out variable fo and the check of fp.name against "DirtyMoji", "DirtyCosmo" and "DirtyCoca" stay as they are. Only the receiver name changes, and every use of the old name inside that branch has to move with it, including any further down that I haven't edited yet.

Nothing outside this file should reference these locals, so no other file needs to change. Comments like "laisser le return" and the numbered markers stay.

There is no behaviour to test, so a test should pin down that nothing shifts. Dropping onto the shaker placeholder still clears the held snap's objHeld and places the object. Pulling an object off a closest surface onto the held snap still works. A dirty glass still goes through the trash path, and layers 10 and 14 still return early. The sink still rejects anything not on layer 10. Free and occupied surfaces still accept drops only when CanDropOnSurface passes. If existing play-mode tests cover these interactions, a clean compile and a rerun are enough.